In the library job tests, the shared test helper for answering a file dialog, `Dialogs.GiveFile`, fills the first combo box it finds. Under Mono that box is the file type list, not the file name box, so the name goes to the wrong place and the dialog is not answered as intended. This test class gets around it with its own private helper. I want the shared `Dialogs.GiveFile` to type into the file name box and press Open or Save, so tests can call it directly and don't need a local copy of the workaround.

These tests drive the real library menu commands (MnuFXGOpenLibrary, MnuFXGSaveLibrary, MnuFXGSaveLibraryAs, MnuFXGImportLibrary, and the save prompt behind MnuFXGNewLibrary). Each one queues a file name before it clicks. The class does this through its own private `GiveFile`. That helper registers a handler with `Dialogs.Handle`. The handler finds the first control of exact type `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to the path, and then clicks "Open" or, failing that, "Save". Its doc comment explains why it exists: the shared `Dialogs.GiveFile` fills the first combo box, and in the Mono dialog that is the file type list.

So the real fault is in the shared helper, not in these tests. The file type list comes first in the control order, and picking "the first combo box" lands on it. Any other test that uses the shared helper against a Mono file dialog probably has the same problem, or carries its own copy of this workaround. Keeping the fix local leaves the shared helper with a known trap in it.

My plan is to move the working rule into `Dialogs.GiveFile`. The rule is: target the plain, editable combo box, ignoring subclasses and list-style boxes, then press Open or Save. Once that is in place, this class should drop its private helper and call `Dialogs.GiveFile` at every site: the save-before-new prompt, the wrong and right password rounds on a locked library, plain save, save-as, both import cases, and the `Open` helper. I could instead just rename the local helper so it no longer shadows the shared one. That would leave the broken behaviour in the shared helper for everyone else, so I prefer to fix it at the source and delete the duplicate. I still need to look at what the shared helper returns and how it reports failure, so that its contract with `Dialogs.Handle` stays the same as the handler the tests use now.

There are a few edge cases. The exact-type check `GetType() Is GetType(ComboBox)` matters because the dialog may host derived combo controls. The `DropDown` style check matters because the file type list is presumably a drop-down list rather than an editable box. That reasoning is inferred from the workaround, so I should keep both conditions rather than loosen them. The same dialog helper serves both open and save dialogs, which is why the button lookup tries "Open" and then "Save". The short-circuiting `OrElse` must stay, so that only one button is pressed. If no matching combo box exists, `First` throws. That is a loud failure, which is probably better in a test than silently typing into the wrong box. On the Windows dialog the control layout may differ, so I should check that the shared helper still works there too.

Beyond the shared helper, I should search the rest of the test project for other private `GiveFile`-style workarounds and remove them in the same way. I should also update or drop any comment on `Dialogs.GiveFile` that describes the old first-combo-box behaviour.

The existing tests in this class already pin down the behaviour once they route through the shared helper. Opening a locked library with "guess" and then "secret" must show the password prompt and the "Error: Wrong password." message. The root node must stay "Unnamed Library" after the failed attempt, and the path must stay out of the recent menu. Save and save-as must clear the modified flag and add the path to the recent menu. Importing must produce "Comet", "Comet(1)", "Willow" and "Heart", "Heart(1)". The save-on-new case must write "Bob" to the kept library. If the shared helper still filled the file type box, all of these would fail, so they serve as the regression check.